The web API tests leave gaps. A test that creates an incident template via the API never deletes it, so later tests and repeated runs see extra data. Nothing checks that an incoming email becomes an incident through the template of the email's account. Nothing checks that asking for a missing incident history entry gives a clear not-found error. We want tests for these, so that regressions show up before users hit them.

The template test creates "Printer jam" and reads back its Name and Title, but nothing ever removes it. Any test that counts or lists templates can then be affected by the order tests run in. The fix is to issue a DELETE on incidenttemplate/{id} at the end of that test. Next, I want to cover creating an incident from an email. No API call probably creates an email as the mail fetcher does, so I insert a row into Email directly through the Database() connection. It uses EmailAccountID 1, a sender, a subject and a raw message, and returns EmailID. I then ask email/{id} for its IncidentTemplateID. This means I don't have to hard-code the template tied to account 1, and the test also covers that lookup.

The assertion is that incident/template/{template}/email/{email} gives a Title equal to the email subject, "Scanner jams". That pins down that the subject flows into the title through the account's template. Finally, in the test that already checks incident history, I request incidenthistory/0 and expect HttpStatusCode.NotFound with an error containing "Incident history entry with that ID doesn't exist". ID 0 probably never exists, so this checks both the status and the wording.